Many test classes each build an LPR control file by hand and send a print job to the local service on port 515. Each copy repeats the same user, host, job name and queue boilerplate, and the copies have already drifted apart. One test sets a host-name line and uses the "office" queue; the others do neither. Sending a test job should be a single shared call, so the tests stay consistent and readable.

Today `ReceivedJobIsStoredAsSpsJob` creates a `ControlFile`, adds HostName "WS01", UserIdentification "alice" and JobNameForBannerPage "report.pdf", then calls `FennoNo.CSharp.Library.LPR.Client.SendPrinterJob` against loopback:515 with queue "office" and 1234 zero bytes. The other test classes carry near-identical copies, and one keeps a private `Send` helper. I'll add a static `SendJob(jobName, data, queue = "lp")` to `TestEnvironment`. It mirrors the common pattern: user "alice", host "WS01" passed to `SendPrinterJob`, and the data wrapped in a `MemoryStream`. A shared base class is the other option, but a static helper fits how `TestEnvironment` is already used for `WaitFor` and `ClearJobFolder`.

The default queue keeps most callers short. This test passes "office" explicitly. The helper does not add the HostName control line, so this test stops sending it. This test asserts on `JobName`, which still comes from JobNameForBannerPage. Whether any other SpsJob field depends on the HostName line still needs a look. Callers then drop their `LPR.Shared` using; this file keeps `Shared.Commands`. The existing assertions should still pin down the job name and storage behaviour.